Entering a very long digit string into one of the simulator's integer text boxes, such as the position, time, count or address fields, crashes the form instead of showing the range message. Oversized numbers should get the same range error as other out-of-bounds values. The count field should also reject 10001.

Each Leave handler first checks that the text is an integer and then calls Convert.ToInt32, or Convert.ToInt64 for the position field, to test the range. Text such as 99999999999 passes the integer-format check but overflows that conversion, so an OverflowException is thrown before the range message can appear. The count field also compares against 10001 while its message says 1 to 10000, so 10001 is accepted. I'll change each range check to use Int32.TryParse, or Int64.TryParse for the position field, and treat a failed parse as out of range. That keeps the existing reset-to-default and message flow and avoids wrapping the handlers in try/catch. The same pattern is used for the 0–255 and 0–32767 boxes on the other forms.

Tests should check that "99999999999999999999" in tB_PosGive, and "99999999999" in tB_29_Pos_time, tB_32_Num and tB_23_485, each produce their range messages. The existing boundary assertions need to keep passing.